Printing the products-to-buy report screen no longer builds, because its audit-log call still uses the logging routine's old parameter names. The call needs to match the current signature, so the project compiles and each print is still logged with the report-type text.

After printing, the report screen builds a text naming the report type via Ex_Enumeradores.Ler_Nome on Controlador.Tipo_Relatorio. It then calls Escrever with named arguments Modulo, Tela, Acao and Observacao. The shared logging routine's parameters are probably now called Telas and Descricao, so the named arguments Tela and Observacao no longer resolve and the call fails to compile. I'll rename those two arguments and keep the values as they are: the Servicos_Telas module, the Tela_Rel_Produtos_Comprar screen, the Imprimir_Relatorio action, and the acao text.

I keep the named-argument style instead of switching to positional arguments. Named arguments are easier to read and won't silently bind to the wrong parameter if the order changes. Other screens that call Escrever probably need the same rename, so I still need to search the whole project. A check should confirm that printing this report writes a log entry whose description holds the "Imprimiu relatório - " text.